When the tuner details panel is already open and a second tuner is shown on it, the first tuner's card stays in the card container, and two cards end up visible at once. The panel should show only the current tuner's card, with the earlier one put away.

Each time TunerExtraDataView sets tuner data, it spawns a fresh card from the "Menu" pool into tunerCardContainer. It stores that card in _tunerCard, overwriting the old reference without doing anything with the old card. So a second SetTunerData call on the open panel leaves the previous card active beside the new one. That instance also leaks, because nothing hands it back to the pool. The fix is to despawn any existing _tunerCard back to the same pool right before spawning the new one, guarded by a null check for the first call. Despawning fits better than destroying it, since the card comes from the pool and the pool expects it back.

The test extends the existing details case. After tuner1's card and link are checked, it calls SetTunerData with tuner2 on the open panel. It asserts the name label reads "Sam Reed" and that exactly one child of the container is active. It checks active children rather than childCount, because a despawned card may probably stay parented there, only deactivated.